The document grid under a 过程资料记录 catalogue entry ignores the columns of the form style its row points to. It should show the style's titles, for example 记录人 next to 文件编号 and 文件名称. Users expect the grid to match the form they defined, and it should still do so after a restart.

Today LoadSetting always calls FindSettingFile. If a file is found it reads it with GSPDBGridSettingXMLReader, and it builds the default setting only when no file was found and ColSettings is empty. With PersistentStyle set to UseRegistryValue, PersistentValue already holds the setting itself, the style's XML. So I parse it with XElement.Parse and feed it to the Read overload that takes an XElement, and I skip the file lookup completely in that mode. That way a stale per-user file cannot shadow the style. I am reading the value directly instead of writing it out to a temporary file, which would be clumsy.

The fallback is now an independent check. If neither source fills ColSettings, including an empty PersistentValue or XML with no columns, BuildDefaultSetting still runs. Who sets PersistentStyle and PersistentValue from the 记录 row's ZJMLID still needs a look in the detail frame. A test should create a style with a 记录人 title, add two documents, and check the header and both rows, before and after a restart.